The intersection node used by the solid boolean code goes by different member names in different files. Here it is read through one set of names, while the other files that build and merge the same nodes use other names, some unclear. Reading the facet-against-object overlap logic next to its sibling routines is hard, and it is easy to mix up fields that mean the same thing. I want every file that handles these nodes to use one clear, shared set of member names. Results must not change: overlap detection, vertex sharing and edge splitting stay exactly as they are.

This routine walks two sorted lists of intersection nodes, facetIntersections with count entries and objIntersections with objcount entries. For each pair of stretches it fills intersectA and intersectB for the start and intersectC and intersectD for the end. When two entries sit at the same rational point, their Kind values (0 or 1) and then their State values decide which node leads. The shared vertex is copied across, and a node whose State is 1 is bumped to 2. When the points differ, the comparison of the nodes' order values decides the roles. After that, intersectA.Position < intersectC.Position marks a real overlap, and HasOverlap leads to the split. Every copy also records which list the node came from and that list's length, through SourceList and SourceCount.

The trouble is the naming, not the logic. The sibling files work with the same node type through other accessors. One uses Ratio2, IFace1FirstVertex, IFace1List, InsideVertexCount and setRato. Another uses names I can't make sense of at all. The node is probably one type underneath, but each file speaks its own dialect. That makes it hard to check that, say, Ratio2 in one place and Kind here are the same flag. I'm settling on one vocabulary for the node: Kind, State, Vertex, CopyFrom, Links, LinkCount, VertexFlag and Parameter. In this file that means SourceList becomes Links, SourceCount becomes LinkCount, IsShared becomes VertexFlag, and Position becomes Parameter. Kind, State, Vertex and CopyFrom already match and stay as they are.

I'm choosing a rename over adding alias properties or wrapper accessors. Aliases would leave two names for one field, which is the very confusion I'm removing. Renaming the members at the source and updating every caller means the compiler flags anything I miss. Position was a misleading name anyway: it is an order value along the cutting line, not a point. Links and LinkCount say more clearly that the node points back into a list and its length.

The risk is swapping semantics by accident. I have to keep each comparison's direction exactly as it is. For the start, facet > object puts the facet node in intersectA, and facet < object puts the object node there. For the end it is the reverse. The overlap test stays a strict less-than on the start and end parameters, which keeps the commented example true. Spans [2,6] and [4,9] overlap on [4,6]. Spans [2,3] and [4,9] give start 4 and end 3, so nothing is split. When the parameters are equal and the points differ, no branch fires, and I keep that as it is. I also need to confirm that IsShared and VertexFlag really are the same field and not two similar flags. I'll check the node type's definition before I replace it.

Outside this file, the same renaming touches the other solid files. That covers the node-pair builder with the unclear accessors, the edge-walk routine with Ratio2 and IFace1FirstVertex, and the splitter that uses m_edgepointer and m_vertex. Edge-pointer accessors change there too, such as Direction and get_second_vertex. I'll check the node class itself and any remaining callers, so that the old names are gone rather than left beside the new ones.

For tests, I want to pin down behaviour, not names. Cases where facet and object spans partly overlap, touch at one shared rational point, or don't overlap should give the same HasOverlap result and the same split edges as before. A case where both start nodes have Kind 0 and one has State 1 should still end with that node's State set to 2. When the partner's flag is set, the vertex should still be shared.